When the event log is built, an NFC or keycode authentication event that has no auth item ID makes the screen crash. The cast of a missing ID to an int throws. Such events should still be listed under their existing user name, just without a matched user name put in front, so the log stays viewable.

In the switch over LOG_EVENT_TYPE, the AUTH_NFC and AUTH_KEYCODE branches look up the owning BrilerixUser. Each runs FirstOrDefault over the user list and calls getNfcDeviceById or getKeycodeById with (int)joinedEvent.AuthItemId. AuthItemId is probably a nullable int. The null comparison in my fix only makes sense if it is. Casting a null value to int throws, and it does so inside the lambda. So one event without an ID breaks the whole loop instead of only missing its user name.

My fix checks for null before the lookup. If AuthItemId is null, the user is null and the existing "if user != null" branch leaves UserName as it is. I prefer this over changing the getter methods to take a nullable, because the lookup has no meaning without an ID. The other branches of the switch and any similar casts elsewhere still need a look. Tests should cover an NFC event and a keycode event with a null AuthItemId: neither should throw, and UserName should stay the same. They should also check that events with a valid ID still get the user's name put in front.